The check for whether a fine has already been deducted answers "not deducted" when the server call fails or throws. Callers may then go ahead as if deduction were allowed. When the status cannot be confirmed, the check should answer "deducted", so the operation is blocked.

Right now this method builds a query on the GUID, calls TransData for qryTAB_AMERCE, and returns true only when the call succeeds, rows come back, and the deduction flag says deducted (1 means deducted, 0 means not). Every other path falls through to the final return false. That includes a transaction that is not OK and the catch block, which logs the error and shows "访问服务器失败！". So a network or server failure reads the same as "not yet deducted". I think the caller then lets the user deduct again.

My fix is to return true whenever the status is unknown. If Utility.IsTranOK(ds) is false, I return true before the existing row check. In the catch, I return true after the message box. A successful call with zero rows, or with a 0 flag, still returns false. I am not reshaping the existing condition; the extra IsTranOK test in it becomes redundant but does no harm. The callers probably need a look to make sure "true" on failure gives a sensible message. A test should pin down three outcomes: failed transaction gives true, exception gives true, and success with no rows gives false.